Bots that look for an opponent currently lock onto any active helicopter of another team, including ones that are not visible in the scene. They should only pick opponents that are present in the scene and whose model is visible, so bots stop chasing targets they cannot see.

Today FindNearestOpponent walks PlayerFactory.GetHelicoptersList(null, true) and skips itself, helicopters with the same UserId, inactive ones, and teammates once a team is defined. Nothing checks whether the candidate's model is in the scene or visible, so a bot can target a hidden helicopter. I'll iterate PlayerFactory.HelicoptersInScene instead. I copy it with ToArray() so the scan doesn't break if the collection changes during the loop. I also add skips for a null entry, a null Model, and a Model that is not Visible.

The existing filters and the team rule stay as they are. I still need to check that HelicoptersInScene really holds everything GetHelicoptersList returned, such as remote players. The doc comment should mention visibility. A test should pin down three things: a hidden or model-less opponent is ignored, a null entry doesn't throw, and the nearest visible opponent is still chosen.